The Duc_Lo (star upgrade) tab of the enhancement popup does nothing. Switching to it falls through to the generic bag, the tab never opens, and tapping equipment in the bag does not put it into the tab. Players cannot pick an item and raise its stars. The tab should open empty, take the equipment tapped in the bag, send the upgrade, and show the new stars from the server's answer.

In PopupCuongHoa, the tab switch handles GHEP_NGOC and a few other types explicitly. Duc_Lo falls into the default case, which only calls SetupBag. SetupBagDucLo exists but is empty, and Init only initialises the upgrade tab, never GetTabDucLo. TabDucLo wires its button listeners in its own Init, so the popup has to call that Init next to TabNangCap's, and the switch needs its own Duc_Lo case that calls SetupBagDucLo.

SetupBagDucLo should first build the bag through SetupBag. Then it shows the tab and points every slot's OnClickSlot at tab.InputEquip. That is the same approach the other tabs take with the bag, rather than giving the tab its own item list. I only call Show when the tab is inactive. Show calls ClearReq, so if the bag reloads after a server answer while the tab is already open, the chosen item would otherwise be wiped. A test should cover three things: upgrading with nothing selected sends no request, tapping the bag's sword shows "+1", and the EQUIP_UPSTAR answer updates the title to "+2".